The panel base class has two problems. The "Not found" error for a missing board prints the Version where the serial number belongs, so users can't tell which board is absent. Raising a server write event on a panel with no handler wired crashes. Panels with nothing listening should simply drop their lines.

In CheckDeviceAttached, when the phidget isn't attached I print "Not found: {0}:{1}" with DeviceType and Version. Boards are identified everywhere else by serial number, for example in the messages sent to clients, so Version is the wrong second field. SerialNumber is what a user needs to see, so I'll use it. CreateServerWriteEvent calls serverWriteHandler directly. When no server has subscribed, which can happen when a panel is used on its own, that delegate is null and the call throws. I'll add a null check so the event is skipped quietly when nothing listens. That fits "drop its lines" better than raising an error, because having no listener is a legitimate state.

A test should build a panel, for instance a Servo, with nothing wired. It should call CreateServerWriteEvent with a short array and check that it returns without throwing. The weight change also runs through this event path.